In the terminal test with a fake transceiver, a wrong first byte from the terminal is checked with an assertion that runs inside the device thread. If it fails there, the test may not report it cleanly. Any mismatch should be reported by the test itself.

The fake transceiver runs on a separate Thread. Its first step reads one byte from the stream and asserts it equals 0x01, the crypt algorithm request, before answering with CryptAlgorithm.None. An xUnit Assert that fails on a background thread throws an exception on that thread, not on the test thread. That probably crashes the process or gets lost instead of failing the test, and the device never writes its reply, so the terminal side may hang or fail for some other reason.

The test already uses this pattern for the request frame: the thread stores what it reads in a captured `request`, and the test asserts it after Disconnect and listener.Stop. I'll do the same here. I'll keep the byte read in a captured variable set to -1 to start, so "never read" can't match, and assert it equals 0x01 next to the request check. The thread keeps replying no matter what it reads, and the test should still fail if the first byte is wrong.